Several workflow action handlers in the MobileCrm.UI.Workflow code use local variable names that are vague, misleading or abbreviated. Examples are `opp` for a reference that need not be an opportunity, `dumb`, `lista`, `instr`, `fetchL`, `resV`, `tmp`, `str` and `val`. Anyone reading or reviewing these handlers has to work out what each local holds before they can follow the logic, and that makes mistakes more likely during later changes. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: no change to control flow, arguments, variable writes or error handling.

The code handles several workflow actions. One loads an entity by reference, trying `TryCopy` before falling back to `LoadInstanceById`. One creates an entity or loads it through a deserialized fetch. Others are an element-at-index lookup, an aggregate load that reads the "agg" attribute, party-list resolution from an email, pattern formatting, `PatternIndexOf` and `SubString`. The logic in these works. The trouble is only with the names. `opp` holds any `IReference`, and it is checked against whatever `entityName` resolves to, so calling it an opportunity is wrong. `entityAlt` is simply the entity returned by `TryCopy`. `instr` is a repository, not an instruction. `fetchL`, `lista`, `resV`, `tmp` and `dumb` say nothing about what they hold. `str` and `val` in `PatternIndexOf` hide which string is the text being searched and which is the substring being searched for.

I'll rename the locals in place and leave the statements around them alone. The new names are `reference`, `copiedEntity`, `entityRepository`, `loadFetch`, `items`, `aggregateValue`, `activityPartyList`, `formattedValue`, `text` and `pattern`. I could extract helpers or restructure these switch cases while I'm in here, but that would mix real behaviour changes into what should be a mechanical edit. Keeping it to renames means a reviewer can check each hunk by substitution alone. I'm also leaving some names as they are. `lenght` keeps its misspelling, and `ea2`, `req`, `aggrReq` and `elementAt` stay too. Not every name needs touching, and `lenght` appears in several lines of the clamping logic, where renaming it adds noise. If someone wants it fixed later, it can be done separately.

There are a few scoping hazards to check. In the create/load handler, the else branch already declares `var entity`, and the lambda passed to `LoadSingle` takes a parameter called `entity`. So `entityRepository` must not clash with either of those, and it doesn't. In the load-by-reference handler, the callback parameter is also `entity`, which is why the `TryCopy` result needs a name that differs from it. `copiedEntity` does. In the aggregate handler, `aggregateValue` lives inside the lambda and has to avoid shadowing anything in the enclosing scope. I'll check the surrounding method for an existing local with that name. The party-list code uses `activityPartyList` next to the `partyList` parameter, which is distinct from it. `items` and `text` need the same check against other locals in the same switch cases. C# rejects a duplicate local in an enclosing scope, so the compiler catches any collision. It still needs a compile after the edit.

Edge cases don't change, because the expressions stay the same. A null reference, or one to a different entity type, still sets the variable to null. `TryCopy` still short-circuits the load. In element-at, an out-of-range index still yields null, and the `(int)` cast still throws if the argument isn't a boxed int. A null aggregate value still leaves the variable untouched. `SubString` still clamps a negative or too-long length to the end of the string, gives "" when start equals the length, and gives null when start is out of range. `PatternIndexOf` still returns -1 for null text, and it still casts argument 2 to bool.

The comments in these handlers talk about behaviour, not variable names, so they don't need updating. Nothing outside these methods refers to these locals, so no other code has to change.

Existing tests should pass without modification. If there are gaps, a few tests would pin behaviour around the touched code. `SubString` should be tested with "abcdef", start 2, length 10, giving "cdef", plus the start-equals-length and out-of-range cases. `PatternIndexOf` should be tested with case-sensitive and case-insensitive matching and with null text. Element-at needs index bounds tests. Load-by-reference should clear the variable on a mismatched entity name. Those would confirm that the rename kept behaviour intact.